Several constants in our Excel interop enums carry the wrong numeric values. The justify vertical alignment has the wrong sign. The major and minor theme fonts are swapped, and so are the by-UI and force-disable automation security levels. Two pairs of fill patterns share a value: Down with Gray25, and LightDown with LightUp. Because of this, values we send to Excel produce the wrong formatting or security setting, and converting a value back to a name is ambiguous. Each constant should carry its correct, distinct value.

These enums mirror Excel and Office interop constants, so their values have to match what the automation layer expects. Several do not. xlValignJustifiy is 4130, but every neighbouring value in that enum, such as xlVAlignTop at -4160, is negative. The justify alignment should be -4130. In EaXlThemeFont, major is 2 and minor is 1, which is backwards. In the automation security enum, ByUI is 3 and ForceDisable is 2, also swapped, while Low stays at 1. In the pattern enum, xlPatternGray25 reuses xlPatternDown's -4121 and xlPatternLightUp reuses xlPatternLightDown's 13. The doc comment even documents this as a known ambiguity.

I'm correcting the values and keeping the names. Other code uses these names, and the comment on xlValignJustifiy says explicitly that the misspelling is kept for that reason. Gray25 becomes -4124, which fits the run of Gray50 at -4125 and Gray75 at -4126. LightUp becomes 14, next to LightDown at 13. I'm rewriting the pattern comment so it says each pattern now has its own value and reverse lookup is unambiguous, rather than describing the old duplicates.

Changing the values can affect any callers that persisted or compared raw integers, because these enums are [Serializable]. Stored data holding 2 for the theme font, or 3 for security, will read back differently after this. I still need to check whether anything stores these values. Callers that use the names need no change. A test should assert each corrected value. It should also check that Enum.GetName on -4121, -4124, 13 and 14 returns the expected distinct names, and that no two members of the pattern enum share a value.